Defence lookups for the main player are written with a bare property index, 13, in three DataManager methods that pick the auto-fight map and spot. The same bare index shows up in the map UI and the elder requirement check. No one reading the code can tell which fight property 13 is, and nothing ties it to the property enumeration. If the numbering ever shifts, these call sites silently read the wrong stat. I want every defence lookup to name the property it means, with the effective-defence formula and its results unchanged.

Right now each of the three DataManager methods computes curFinalDefence as the main player's fight property 13 times 1.15, plus level times 2, cast to ulong. One of them is GetPlayerCommandAutoFightMapID, another is the spot-selection pass after newMD.Sort. The comment above the first one says the formula must stay identical across all three so the map and the spot agree. The problem is only readability and coupling. The literal 13 says nothing, and if the property numbering changes, the three copies and the other callers drift away from the real defence stat with no compile error.

I'll replace the literal with (int)EFightingProperty.Property_defence at each GetPlayerFightProperty call. I'm leaving the formula, the 1.15 factor and the level term alone. I'm also not pulling the three copies into a shared helper. The comment already asks for them to stay in sync, and a helper would be a separate refactor. Keeping this to a named-constant swap means behaviour cannot change, as long as Property_defence really is 13. That's the one thing I need to confirm in the enum before relying on it. The same swap belongs in UIMap's palyerDef calculation and in ElderConfig's defence comparison. ElderConfig also uses 12 and 11 for the attack average, and those should name FightShapePropType.FSPT_MAXATK and FSPT_MINATK. That mixes two enums for one getter, so their values deserve a check too.

A test should pin that each enum cast equals the old literal: Property_defence is 13, FSPT_MAXATK is 12 and FSPT_MINATK is 11. It should also check that the map and spot chosen for a fixed defence and level are the same before and after the swap.